The world controller no longer builds because its pathfinding checks compare against A* result values that the enum no longer has. Beyond that, world destruction breaks after the world is rebuilt: the destruction queue is cleared and never refilled, so the collapse stops even when destruction is on. The same cell can also be queued more than once. After a rebuild with destruction enabled, every live cell should be queued exactly once and destruction should start again.

Both A* checks in this file compare against `AStar_Result.Complete`. Other callers, such as the player controller, compare against a different name. The shared success value is now `AStar_Result_Succeeded`, so I point both checks at it. One check treats success as "this path is removable" and the other treats failure as "found a cut-off hex". The comparison logic stays exactly as it is; only the enum member changes.

`AddHexagonToBeDestroyed` currently just appends the coordinate to `m_toDestroyHexagons`, so a cell queued twice sits in the list twice. I want each cell in the list at most once, and I want re-queueing to mean "destroy this one next". So I remove the coordinate first and then add it again. `List.Remove` does nothing when the item is absent, so no containment check is needed. The scan is linear, which is fine at these sizes.

The method that reassigns frequencies and rebuilds `m_toUpdateHexcells` ends by clearing the destruction queue. After that, nothing refills it. I think repopulating it right there is better than having every caller remember to do it. When world destruction is enabled, I queue each cell in `m_toUpdateHexcells` through the same add method, so the no-duplicates rule applies. Then I set destruction up once, after the loop. Whether that setup is safe to call again on an already-running world still needs a look.

Tests should cover four things:
- Queueing the same cell twice leaves one entry, at the end.
- A rebuild with destruction enabled queues exactly the update cells, each once.
- A rebuild with destruction disabled leaves the queue empty.
- Both path checks react to the renamed success value.